The export code in the Burst_Analyzer utilities carries two bits of needless noise. The header line is built through a string-format call that has no arguments, and the progress computation contains a redundant double cast. Both should become plain expressions, with identical output and progress values.

The header for the time-trace export starts from String.Format( "time [ms]" ). With no placeholders and no arguments, that call just returns the literal. It adds a formatting pass for nothing and hints at a template that isn't there, so I assign the literal directly. The rest of the header is still appended per trace in the loop that follows.

In the burst export loop, the progress percentage divides (double)i by (double)projectItemList.Count. Once the numerator is a double, the integer Count is promoted automatically, so the second cast does nothing. I drop it and keep the first. That cast must stay, because without it the division would be integer division and progress would read 0 until the end. Math.Truncate and the int cast stay as they are, so the reported values and messages should not change.

A check that the header text and progress percentages are unchanged is enough. Nothing else needs to move.